The flag for "a one-time passphrase can open this message" on the message encryption info is misspelled as `HasPassprase`. Every caller in the mail processing service and the tests has to repeat the typo. Spell it correctly so the public property reads properly and is easy to find.

The encryption info type exposes `HasPassprase`, which the decoder sets to true when it meets a `PgpPbeEncryptedData` packet. In `MailProcessingService`, two paths read it once `FennedorSessionManager.HasPrivateKey` reports no matching key for `EncryptionKeyIds`. If the flag is false, one path throws a plain `Exception` and the other throws `NoPrivateKeyFoundException`. The only problem is the name. Nothing in the logic is wrong, so I keep the conditions and the exception messages exactly as they are.

I am renaming the property itself rather than adding a correctly spelled alias beside the old one. An alias would leave two names for the same flag. Because I am not adding an alias, the rename has to reach every reader and writer in one step: the declaration, the decoder's assignment, both checks in this service, and the assertions in the decoder tests. Anything else that refers to the old name will stop compiling, so I will search the whole solution for it. Probably the existing `Assert.False` and `Assert.True` checks on the flag already pin the behaviour down once they use the new name.